Mapping query results onto entity classes fails silently when a column comes back null. A role whose nullable integer status is null in the server's JSON ends up with the property unset or the row mishandled, instead of simply being null. I want entity properties, nullable or not, to receive correct values, including null for nullable properties. I also want the data request tests to guard this.

The entity mapping in the data request code currently fills each property with Convert.ChangeType(row[col], propertyType). That call cannot turn a DBNull cell into an int?, and it throws on some type pairs. The surrounding catch then swallows the exception, so a null in the JSON probably leaves the property untouched or drops the value without any sign of failure. Our own Converter already knows about nullable types and DBNull. So I'm switching the property assignment to Converter.Convert with the property type. The scalar path switches to Converter.Convert<T>, which now turns DBNull into default(T). The converter's error fallback also changes: it returns a default instance for non-nullable value types and null otherwise, instead of a hard-coded 0 that wouldn't fit a decimal or bool target.

The existing test fixture only has ID and ROLE_NAME, so it never exercises a null cell. I'm adding a third STATUS column typed java.lang.Integer, with 1 in the first row and null in the second, plus an int? Status on the Role class. The test should confirm that roles[0].Status is 1 and roles[1].Status is null. The existing Id and RoleName assertions should keep passing.